The property getters in the POU info wrapper, and in the matching wrappers for symbol links, pointer values, parameter values and modules, each store a result in a local variable named after the property and then return that variable on the next line. The extra local adds noise and hides that the getters share one shape. I want these getters to return the converted string, or the wrapper-or-null result, directly. Behaviour must stay exactly the same.

Right now each getter such as Name, Folder, TypeRef and Properties on the POU info type calls the matching Native.ITcPouInfo_get_* function. If the HRESULT is negative it throws through NativeException.Throw. It then converts the output. String properties call ToString on the string holder. Interface properties build the wrapper (TcTypeRefImpl, TcPropertyCollection) only when the handle casts to true, and otherwise give null. That result goes into a local named like the property and is returned on the next line. The local is never used for anything else, so it only takes up space. I return the expression directly, inside the same using block.

The main thing to keep is ordering. A comment on the module wrapper says the string is copied out before the using block ends and disposes its holder. Returning str_Name.ToString() from inside the block still evaluates before disposal, so that still holds. The null-on-zero-handle comments stay true because the ternary is unchanged. I leave the setters alone. I apply the same edit to the sibling wrappers so they stay consistent, and check any remaining module getters the same way. No test should change. Tests that read a name and a missing type reference, and expect null, should pass unchanged.